The feed reader rejects RSS feeds that declare version 0.92, 0.93 or 0.94. It accepts only 2.0 and 0.91, so these feeds fall through to the RDF parser. The RDF parser has problems of its own. Any empty title, link, description or pubDate element throws, and every item read so far is lost. An empty channel title also fails. The item limit counts scanned children rather than items, so leading non-item nodes cut the result short. In the presenter, paging past the last page shows the first page while the page counter keeps climbing, so Previous does not return to the expected page. Feeds like these should read correctly, and paging should wrap in a consistent way.

The factory switches on the rss version attribute. Only "2.0" and "0.91" have cases, and anything else throws, which makes the catch return the RDF parser. The 0.92 to 0.94 formats are structurally close to 0.91, so the cleanest fix is to add them as fall-through cases to Rss091Parser. A version-prefix check would be vaguer and could accept things it shouldn't.

In the RDF parser, every field reads node.LastChild.Value. An empty element has no child, so a null reference escapes to the outer catch and discards the items already collected. I'll map a missing child to "", which the comment says matches the other parsers. readTitle gets the same guard, and a null value still maps to "". The loop runs `i < length` with length capped at n. Because RDF puts channel and items side by side under the root, the channel node uses up one slot. I'll iterate all children while items.Count is below the cap, so n really limits items returned.

In the presenter, GetItems resets startIndex to 0 when it runs past the total, but page stays high. After that, PreviousPage steps back from a page number that means nothing. Resetting page to 0 in the same branch makes a NextPage past the end wrap to the first page, and later Next and Previous calls behave from there. The comments in NextPage and GetItems need updating. I also need to check whether the check is `>` rather than `>=`, since an exact multiple could land on an empty page. I'm not changing that here.

The tests should cover these points. An RSS 0.92 channel reads like 0.91. An RDF feed with an item whose title and description are empty still returns all four items, with the fourth's link intact. An empty channel title reads as "". Paging goes to the last page, wraps to T1/T2 on the next step, then continues to T3/T4, and going back still works.